When the app runs under Mono, two things break. Clicking the tray icon fails, because the code that opens the tray menu assumes a framework-internal method exists. The window also gets sent to the back unexpectedly whenever the pointer enters it. The tray menu should open on left click under Mono as it does on .NET, and only the adapters' real bring-to-back request should push the window back.

Right now notifyIcon1_MouseUp looks up NotifyIcon's non-public ShowContextMenu by reflection for left and right clicks and calls Invoke on the result without any check. Mono's NotifyIcon has no such method, so GetMethod returns null and the invoke throws. Mono already opens the menu itself on a right click, so a null result needs nothing more for that button. For a left click I show notifyIcon1.ContextMenuStrip at Control.MousePosition. I keep the reflection path first because on .NET it gives the native tray-menu behaviour, and I only fall back when the method is missing. That avoids a runtime-detection branch. The fallback assumes ContextMenuStrip is set. It is, because the reflection path already depends on that menu.

In WndProc, WM_BRING_TO_BACK shares its number with a message Mono posts internally for pointer enter. Every time the pointer entered the window, the handler set _dontCoreForeground and pushed the window back. I want to tell the two apart by LParam. The adapters that send this message need to put a known marker there, and the handler ignores anything else. The new bringToBackMsg constant is -1, like the other marker constants. The sending side still needs a check so it really passes that value in LParam. A test should confirm that a left click under Mono opens the menu without throwing, that a pointer-enter message with a different LParam leaves _dontCoreForeground unchanged, and that the adapter message still brings the window to the back.